The call board starts and runs fully for anyone. It has no idea which company it is installed for and no notion of registration. It should refuse to start when its shipped registration file is missing or damaged. It should show the company name in the window title, and mark the title while it runs as a trial. It should let the user enter registration details, from the main window and at first start, and keep the trial when those details are wrong. While in trial it should show at most two board rows. The tests must keep passing and cover this behaviour.

Today MainForm_Load only sets the title from AppClass.FormTitle, loads settings and refreshes the board. The test class builds a MainForm, calls Show, and drives it through the call, clear and colour scenarios. Nothing in it touches registration. The load handler is about to change in several ways. It closes with a message box when RegistCompany.IllegalCheck reports a bad Call.setting. It flags RegistSetting.IsTrial when registration is still needed. It opens the registration dialog modally when RegistCheck returns "NoRegist". It then builds the title from the app name, version, company name and a trial marker. Every existing test that shows the form would hit that modal dialog against the shipped, unregistered file and stall. So the tests have to change along with the form.

I prefer not to teach MainForm a special test mode, and not to stub the dialog. Instead the tests put the registration file into a known state before the form loads. A helper, ShowMainForm, records only a company name through RegistCompany.MakeCode and then shows the form. That is enough to skip the first-run dialog. With no password stored, the form still comes up in trial, which is the state the new trial tests want. The three existing form tests switch to this helper and drop their own Show call.

Writing to Call.setting is a side effect that would leak between tests and into later runs. So the class becomes IDisposable. It reads the shipped file's bytes in a field initialiser, and Dispose writes them back. xUnit creates a fresh instance per test, so each test starts from the shipped, unregistered file. That also holds for the test that deletes the file outright.

For the new behaviour I want a few things pinned. The first is the title text with the company name and the trial marker, checked exactly. The second covers RegistForm.Regist with details that do not pass: it returns false, the form stays in trial, and the company name is unchanged. The stored user ID, use-by date and password in Settings.Default must all be back to null, because Regist clears what it just saved. The third shows the trial board limit from the outside. The test posts calls under three different call names and refreshes the board, then expects exactly two rows. It restores SettingTable.CallName and deletes all three callings in a finally block, so the shared calling table is not left dirty.

The remaining tests exercise the file helpers without a form. PasswordClass.MakeCode and BreakCode must round-trip a sample value. The shipped file must pass IllegalCheck and report "NoRegist" from RegistCheck. After MakeCode it must return the company name and report "OK". After the file is deleted, IllegalCheck must report it as bad. I keep these as behavioural assertions only and do not test the inner workings.

Elsewhere the main form gains a registration button next to the clear and settings buttons, which are narrowed, and the settings button moved, to make room. I still need to check two things. One is that RefreshBoard is reachable from the test assembly. The other is that the row count in the trial test does not depend on leftover callings from other tests. The cleanup blocks should cover both.